Across the Office and Plat area controllers, local variables have cryptic abbreviated names such as setP, areaDT, proll, dro, doup and mfu, which makes the code hard to read and maintain. Rename them to descriptive names so readers can see what each holds. Behaviour must not change.

In this controller, Default and the later permission-gated action each build a SQL.PageSetting from a BLL's SelPage(CPage, PSize). Default uses oaBll and the gated action uses borBll. Both keep the result in a local called setP. Default passes it to PartialView("Default_List", ...) for ajax requests and otherwise to View. The gated action passes it straight to View. The name setP says little, and some other actions already call the same kind of value setting. I'll rename setP to setting in both methods. This is purely local and doesn't touch view model types or names. In Default I'll leave the odd indentation on the declaration line as it is.

The same cleanup goes into the sibling controllers: setP, areaDT, proll/dro, doup and mfu become setting, users, projects/project, fields and filter. I'll also drop the pointless self-assignment mu = mu in Board. Each new name has to stay unique within its method scope. No test should change, because the controllers should compile and render exactly as before.